The method that builds the default per-group power stats dictionary keys its entries by raw integer casts to TroopsGroupId (0, 4, 2, 6). That hides which troop groups are meant. It should name the groups explicitly so the code is readable and safe if enum values change.

Today NewPowerStatsByGroups returns a TroopsStatsByGroupDictionary seeded with four empty TroopsStats, keyed by (TroopsGroupId)0, 4, 2 and 6. Nothing in the method says which groups those are. If someone renumbers the enum, the dictionary quietly keys the wrong groups. I want to swap the casts for the named members Infantry, Armoured, Artillery and Aerospace. The risk is getting the mapping wrong. I need to confirm in the enum definition that Infantry is 0, Armoured 4, Artillery 2 and Aerospace 6. Only then does the behaviour stay identical.

I'm keeping the same four groups in the same insertion order and not enumerating all enum values. The enum probably has other members, and those shouldn't get a power-stats entry. No other file needs to change. A test should check that the returned dictionary has exactly these four keys, each with a fresh TroopsStats. It should also check that every call returns a new instance.